Setting the device clock saves the wrong time. For any time entered before 23:00, the clock ends up one hour ahead, with the seconds forced to 59. The entered hour, minute and second should be set exactly as given, so the device shows the real time.

The code fills a SYSTEMTIME from newTime and passes it to SetSystemTime. The hour goes in as (newTime.Hour + 1) % 24, so 14:30 becomes 15:30. Second is hard-coded to 59 and Millisecond to 0. The +1 was probably meant to make up for an offset, but SetSystemTime reads the fields as UTC as they stand. It does not check newTime.Kind. So the shift only pushes the clock off by an hour, and wraps 23 to 0 without moving the day forward, which leaves Day and DayOfWeek out of step after 23:00.

I will copy Hour and Second straight from newTime and keep Millisecond at 0. I will also update the example comment. If local-versus-UTC conversion is wanted, the caller should do it, not a fixed offset here. A test should check that an input like 14:30:15 comes through as 14, 30, 15, 0, and that 23:xx stays 23.